The MySQL script that the code maker generates does not load into MySQL/MariaDB. A string column of type "sX" comes out as a bare VARCHAR with no length, which MySQL rejects. Column comments end with only a carriage return, so the "--" comment can run on into the column definition. The generated script should load cleanly, with unbounded strings and commented columns working.

Right now, when the type code starts with "s" and its suffix is "X", sValueType becomes "VARCHAR " with no length. MySQL requires a length on VARCHAR, so any schema with an unbounded string column gives a script the server refuses. I'll map "sX" to TEXT instead. That is MySQL's string type with no length, and it fits what "sX" means. Picking a large fixed VARCHAR would bring in a limit the schema never asked for, and it could run into the row-size limit. Numeric suffixes still produce VARCHAR(n), and a non-numeric suffix such as "sab" still leaves the type empty so the row is rejected. I'll update the header comment to say "sX" gives TEXT and why.

The comment builder puts "-- " at the start of each line, replacing every vbCr with vbCr & "-- ", and it also ends the whole comment with a vbCr. MySQL only ends a "--" comment at a line feed, so the column definition that follows probably gets swallowed into the comment. Ending with vbCrLf fixes that. The inner vbCr separators stay as they are. A test should load a generated script with an "sX" column and a commented column (including a multi-line comment) into a real MariaDB server, then check that the table exists with a TEXT column and that the commented column is present.